Running a Modbus command can crash with a null reference when the environment parameters manager cannot be found, or when it has no "controlled by PS3" attribute. In either case the command should carry on without the warning dialog about another control channel, instead of failing.

Right now, if `envPmBrick` is still unset, the code fetches it from `ElementsProvider.GetElement<ParametersManagerBrick>` using the environment path built from the domain id. It then calls `parameterManagerPort.GetAttribute(COMMAND_PANEL_DeviceControledByPS3_PATH)` and casts the result straight to `BooleanAttribute`. If the lookup returns null, the `parameterManagerPort` access throws. If the attribute is missing, `AsBoolean()` throws. I guard both with null checks. When the brick is null I set the attribute to null. The warning is shown only when the attribute exists and reads false. When nothing can be resolved I skip the dialog rather than block the command, because the missing environment tells us nothing about which channel owns the device.

A test should cover three cases: the element provider returns null, the attribute lookup returns null, and a real false value. The first two must give no dialog and no exception. The third must still show the warning. I'm leaving `envPmBrick` null so the lookup is retried next time. Other callers of this environment path probably need the same review.